GPSies answers are modelled twice: once here and once by the schema classes gpsies/track in LanraVia_Portal_GeoNamesOrg.cs. The duplicate names probably clash. GPSies should be read through the schema classes only, and easyroutes answers must still deserialize their items from &lt;track&gt; elements.

Right now this file declares gpsies and track, and easyroutes also uses track for its list. The task names gpsies and track as schema classes in LanraVia_Portal_GeoNamesOrg.cs as well. If both files share the LanraVia.Portal.Xml namespace, the two copies of each type probably clash, either at compile time or in XmlSerializer. Either way, it is unclear which track a caller gets. My fix drops the local gpsies, since the schema class already covers that answer. I keep easyroutes, because it has no counterpart, and give its item type its own name, easyroutesTrack.

Renaming the class alone would change the element names XmlSerializer expects. So I put XmlArrayItem("track") on tracks to keep reading &lt;track&gt; children. The comment now points readers to the schema classes. Any code that built or read the old local gpsies or track needs a look; it should now use the schema types or easyroutesTrack. A test should deserialize a sample easyroutes answer and check that the tracks list is filled with title and fileId values. It should also check that a GPSies answer still parses through the schema classes.